The add-in's startup fails when another add-in has already created the shared "TORTANO" ribbon tab. It should reuse the existing tab and put its Cablemanager panel there. Separately, the small icon of the "Import from Cablemanager" button uses the large image. It should use a proper small-sized image so the icon renders correctly.

Right now OnStartup calls CreateRibbonTab("TORTANO") with no guard. The existing comment already notes that this throws if the tab exists, so whichever of our add-ins loads second never gets its panel. The fix is to wrap the call in a try/catch on Autodesk.Revit.Exceptions.ArgumentException and ignore it. The code then proceeds to CreateRibbonPanel on the same tab name, which works whether we or another add-in made the tab. Catching only that specific exception keeps other failures visible. I considered checking whether the tab already exists before creating it. I'm not confident the 2024 API exposes a clean lookup for that, so try/catch is simpler. The comment should also be updated to describe the new behaviour. CreateRibbonPanel can probably also throw if a panel with the same name already exists, but that isn't this problem.

For the import button, Image currently loads ImportFromCablemanager.png, the same resource as LargeImage. I'm pointing it at an ImportFromCablemanager_16x16.png resource, which has to be added as an embedded resource in the project or GetEmbeddedImage will fail. A manual check should confirm that both add-ins load together and that the small icon appears.